A float column whose values include a number below one, such as 0.25, is not typed as float in the generated table. Leading-zero values should still be read as text, but decimals starting with "0." should count as numbers, so such columns get the right type.

The numeric check has two leading-zero guards, and both are meant to keep codes like "007" as text. The first returns false when a value has no dot and starts with "0". The second returns false when a value has no comma and starts with "0". That second guard also catches "0.25": it has no comma, so the value is rejected before the invariant-culture parse. As a result the column is probably no longer typed as float.

I will leave both guards in place and only exempt values that start with "0.". A dot-less "007" is still caught by the first guard, so text with a leading zero keeps its current handling. In the existing type-inference test, I will change the f value in the second row from 2.25 to 0.25. The assertion already expects "[f] float not null", so the test then checks that a value below one does not turn the float column into text.